The parsing routine that reads the meter's text record into barcode, code, type, counts and the single shots uses local names that say nothing. "allt", "alltege" and "all" give a reader no clue what they hold, and "all" is easily misread as "everything" when it is really the running position in the list of entries. I want these locals to have descriptive German names, matching the rest of the file, so the parsing can be followed at a glance. Behaviour must stay exactly as it is.

Right now the method takes everything in `sam` up to the first '$', less one character, which the comment gives as the \n. It splits that on '\r' into `alltege` and reads fields 0 to 5 into barcode, manCode, schTyp, anzScheiben, teilerFaktor (divided by 10) and anzEinschuss. Then, starting from `all = 6`, it takes four entries per shot for ring, divider, X and Y, and adds each Einzelschuss to `schuss`. The logic is fine. The problem is the names. `allt` is the raw data text, `alltege` is the array of entries, and `all` is the index of the next entry to read. The last one is the worst, because `all++` inside the index reads like "all of them" and not like a cursor.

I am renaming them to `datenText`, `eintraege` and `eintragNr`. German fits the surrounding identifiers such as anzScheiben, Ringwert and Teiler. The ASCII "ae" in `eintraege` keeps the identifier free of umlauts. I considered a bigger rework while I am here, such as guarding against a missing '$' or too few entries, since the existing comments already note that Substring and the indexing throw in those cases. I'm leaving that for a separate change so this one stays a pure rename that is easy to review. All three names are locals, so no other code depends on them and nothing outside this method has to change.

What must stay identical is every index, the starting value of 6, the post-increment order across the four shot fields, and the divisions by 10. A test should feed a known record with, for example, two shots and check every parsed field, including 2.5 from "25" and 9.5 from "95". It should pass the same before and after the rename.